When a claim has a settlement with more than one payment calculation (for example two equal payments of 100), the claim queries behind the claims form produce repeated rows for that claim, which can throw off what is listed. Each claim should come back correctly no matter how many calculation rows its settlements have.

Both claim queries LEFT JOIN o_Likvidacija to the claim and then LEFT JOIN o_Obracun on L.Likvidacija. A settlement with two calculation rows therefore doubles every row for that claim. The join to o_StetaUzroci then multiplies that again by the number of causes. With two causes and two calculations, one claim turns into four rows. I see no purpose for the o_Obracun join in these two queries, so I want to drop it in both places rather than try to collapse the extra rows with DISTINCT or grouping. That would hide the fan-out but leave the join in place. I still need to check that no selected column, filter or ORDER BY refers to the OB alias, because the SQL would fail once the join is gone.

The test already builds this case: one claim with causes 75001 and 75002, and one settlement with two calculation rows of 100 each. It should check that the claim's figures and row count match a single settlement. I am also changing its setup to insert both o_Obracun rows with LAST_INSERT_ID(). That ties them to the settlement just inserted, instead of whatever MAX(Likvidacija) happens to be in the table.